The shared utility code is harder to read than it should be. In the half-up rounding helper, the 0.5 offset is built by converting a double through ToDecimal instead of being written as a decimal value. In CalcFormulaChildSub, the two operands are called tmp1 and tmp2, which hides which one is subtracted from or divided by the other. I want these spots to state their intent plainly, with every result staying exactly as it is today, so the arithmetic can be checked by reading it.

The rounding helper computes Math.Truncate(ToDecimal(args) * 10^pos + Math.Sign(value) * 0.5) and divides by 10^pos. That rounds halves away from zero, and a negative pos rounds to tens or hundreds. The 0.5 is currently written as ToDecimal(0.5), a runtime conversion of a double. 0.5 is exact in binary, so a 0.5m literal gives the same decimal value without the call and reads as what it is. I'm leaving the Math.Pow(10, pos) conversions alone: 10^pos needs a double power for any integer pos, including negative ones, and rewriting that part is outside this cleanup.

CalcFormulaChildSub takes an operator code and two strings. It does addition, subtraction, division and multiplication in decimal, and it returns 0 when the divisor is zero. For subtraction and division the operand order matters, and tmp1/tmp2 don't show it, so I'm renaming them left and right. The method is private, so only callers in this file are affected. I still need to check that none of them pass the operands by name, though they probably pass them by position. The operations, the zero-divisor branch and the double return stay the same.

Tests should pin the behaviour that must not move. Rounding should send 2.5 to 3 and -2.5 to -3 at pos 0, handle a negative pos, and round correctly at a positive pos. For the formula code, subtraction and division must keep the left operand first, and dividing by zero must still give 0. Related cleanups elsewhere, such as replacing numeric case labels with enum casts, should likewise keep their mappings unchanged.